When the salary page fills the gaps in a person's workday with leave, the generated leave records get their work type from a leave value kept in `DatabaseOperator`. Work types should come from the single shared definition in the models, and these automatic leave entries should be tagged as ordinary (normal) leave. That way they carry the same work type as leave recorded elsewhere, show up correctly in attendance and payroll views, and are counted the same way in salary calculations.

Inside the loop over days, this code builds leave rows of type `tbl_Presences` for the default person in three situations. The first is when the day has no presences and entrance and exit differ, which makes the whole span leave. The second is when the last presence ends before the exit time. The third is when one presence ends before the next begins. In every case `fkWorkType` is set by casting `DatabaseOperator.WorkType.Leave` to int. The only problem is where that value comes from. The work types are being gathered into `Salary.Models.WorkTypes`, and leave there is split into kinds, so the fitting member is `LeaveNormal`. The old enum is probably going away or being dropped as the source for this.

I'll swap all three sites to `(int)Salary.Models.WorkTypes.LeaveNormal` and leave the gap detection untouched. I'm writing the fully qualified name because a plain `WorkTypes` in this namespace is probably ambiguous with generated entity types like `tbl_WorkTypes`. I won't hardcode an id: that would hide the link to the shared definition. I still need to check that the numeric value of `LeaveNormal` matches the normal-leave row id in `tbl_WorkTypes`, since the new attendance table shows `tbl_WorkTypes?.Description` for each entry. Any other uses of `DatabaseOperator.WorkType` in the project also need a look, so they don't drift apart.

A test should check two things. It should confirm that each of the three gap cases produces a leave whose `fkWorkType` equals `LeaveNormal`, with the expected entrance and exit times. It should also confirm that no leave is produced in two cases: when there are no presences and entrance equals exit under `IsEqualTimeSpan`, and when the last presence's exit equals the shift exit.